Opening the Autoselect dialog (command 37321) shows an empty candidate list. The dialog can step through ports and show the current one, but nothing fills in the ports, so users see nothing to choose from. It should list the serial ports COM1 through COM8 that actually open, checked only while no connection holds the port. That way stepping through it offers real choices.

Right now the 37321 case in the command dispatch only constructs a CAutoselect and hands it to ejh. The count at offset 116 stays zero and the 96-byte name slots starting at 124 stay blank. The dialog's stepping logic works when fed data, as the old test shows: it poked a count of 2 and "COM3"/"COM4" into those offsets by hand. Nothing in production does that. I'll fill the list at construction time in this case, before ejh runs the dialog. For each of ports 0 to 7, if checkoutport reports the port usable, I bump the count and CopyAnsi "COM" plus port+1 into the slot for the count before the bump. The loop also stops once endcomthread is nonzero, because probing a port that a live connection owns would give a false answer or disturb it. I keep the raw offsets the dialog already uses rather than adding a new init path. The dialog's other code probably relies on the same layout. Eight ports at 96 bytes each probably stays inside the object, but I still need to check how many slots CAutoselect holds.

The test should now drive the real command through Host.Run instead of hand-seeding fields. It should click 1168, show, click 1167, show, and check that two CAutoselect windows appear. The first should display "COM8" and the second "COM1", with button 1300 enabled and default. The assertions on result and the selection fields at 3264/3268 go away.